The equipment screen's new-skill test builds its own mini info popup, with hand-filled panels and buttons. The simulated Menu scene should hold that popup itself, as the real scene does. Then tests would exercise the scene's popup and catch gaps in its setup.

Right now the test creates a "UI-PopupInfoMini" placeholder with Popup and UIPopupInfoMini, gives it eight blank popupMinis and four blank btnOpenNewSkills, and hides it. The menu scene builder only registers a few hidden popups by name, so the real flow never meets a scene-built mini popup. Other screens, such as the rank-up on launch, open this popup too. So a per-test stub does not scale, and it hides any wiring the scene lacks.

I am moving the construction into MenuScene as a hidden "UI-PopupInfoMini" popup. It gets the panels, each panel's close button, and the fields for the item info, rank and new-skill panels. The test then takes the popup from UIPopupInfoMini.Instance after the click, since the instance probably exists only once the scene has built it. It still asserts the popup is active, panel 7 shows, and the name reads "Missile Weapon". The shop tests' container popup can likewise take the scene's component instead of adding one.